The active-sales query filters orders to sales by casting the client's type to an integer and comparing it with 0. That ties the query to an enum's numeric value and hides its meaning. The sales filter should read as "customer" explicitly, and it should keep returning the same orders.

The query filters on the tenant (inquilinoId) and on Aceptada == true. To keep only sales, it casts x.Cliente.ClienteProveedor to int and compares it with 0, and a comment marks this as "Venta". It then orders by the fallback chain of dates and takes 300. The magic zero only works while the Cliente member stays first in the enum with value 0. If anyone reorders the enum or assigns explicit values, the filter silently starts selecting the wrong orders. I'll compare directly against ClienteProveedor.Cliente. That requires importing Brimezo.Shared.Models.ClienteModel, where I expect the enum lives. This is better than keeping the cast with a named constant, because EF Core translates enum equality the same way. The SQL should be unchanged, and the intent becomes explicit.

I should confirm that Cliente really maps to 0 today, so the results stay identical. I should also check whether other queries in the project use the same int cast, since they probably need the same treatment. A test should seed orders from clients and from providers and assert that only accepted, same-tenant client orders come back.